The control-property bit flags for multiple selection and optional selection are written as bare literals (0x01, 0x10, 1, 16, 0x0010) across several GUI files. The new-item flag already has a named constant. All three flags should be referred to by name consistently, so encoding and decoding cannot drift apart.

Right now this workflow code builds controlProperty by OR-ing 0x01 when bMultipleSelected is ON and 0x10 when bMustSelect is OFF, but it uses nNEWITEM for the new-item bit. The same two bits are written differently elsewhere: 1 and 16 where m_strItems.Property is decoded into dataSet, 0x1 and 0x0010 in the settings loader, and 0x01 and 0x0010 in getControlProperty. Only the new-item bit has a named constant. If someone changes one of these literals in one place and not the others, the writer and reader silently disagree, and nobody notices until a setting round-trips wrongly.

I'll name these bits nMULTIPLE and nALLOWNOSELECT, next to nNEWITEM, and use them in every place that reads or writes the bits. The values must stay 0x01 and 0x10, because stored properties already use that layout. Comments that name the bits should use the same names. The example value 0x11 (17) in the comments still holds. A test should pin down the values: build controlProperty from every ON/OFF combination, decode it back, and check that each flag survives and that multiple plus optional still equals 0x11.